The focus sensor proxy does not answer some of its requests correctly. Requests to get or set the background removing level before addition are accepted, but nothing runs and no response is ever posted, so callers hang. OperateCommand takes its command from the machine number instead of from the command parameter. The Initialize and SetCommunicationStatus handlers are registered under the wrong service names, so those requests are unreachable or land on the wrong handler. Every registered service should answer with Ack or Nak, run the intended operation, and be reachable by its own name.

Both background-removing-level handlers, GetBackgroundRemovingLevelBeforeAddition and SetBackgroundRemovingLevelBeforeAddition, are empty right now. Each writes a trace line on entry and on exit and does nothing in between. They never read the request parameters, never run the command, and never post a Response. A host that posts one of these requests waits for a reply that never arrives. The other handlers in this proxy all follow one pattern: read MachineNo as a byte, call the command method, block on WaitForCompletion, and post a Nak with result.ErrorCode if it fails or an Ack with an empty string if it succeeds, all through the notification client service. I'll fill in both handlers with that same pattern instead of writing something of my own, so the behaviour matches the rest of the proxy. The getter passes only machineNO. The setter also reads BackgroundRemovingLevel as an int and passes it first, then machineNO. That order matches the parameter order the other setters use, with the machine number last.

OperateCommand has a copy-and-paste error. It casts request.Parameters["MachineNo"] to an Int32 and then to the OperateCommand enum, so the operation sent to the device is whatever number the machine number happens to be. The value should come from the "OperateCommand" parameter instead. MachineNo is stored as a byte, so unboxing it to Int32 probably throws anyway. That would make this handler fail on every call, not just pick the wrong command.

The registrations in Start are wrong as well. The block that binds Initialize registers it under the service name "DisconnectServer", which is already used just above it. So "DisconnectServer" appears twice and no "Initialize" service exists. The block that binds SetCommunicationStatus registers it under "GetStatus" for both the service name and the description. The very next block registers "GetStatus" again for the real handler, so there are two entries for that name. Which one wins depends on how RegisterService handles duplicates, and I'd need to check that. Either way, SetCommunicationStatus is unreachable by its own name. I'll rename the name strings to "Initialize" and "SetCommunicationStatus". I'll leave the handler bindings alone, because they already point at the right methods.

In the failure branch, both new handlers post the Nak and return before the closing trace line, just like the existing handlers do. I'm keeping that so the logging stays consistent. When the sensor is not connected, the work is done by the Perform* methods, which I expect to return a failure whose error code explains that. The handler then passes that error code on to the host.

The work behind these handlers lives in the partial class's command layer. That includes PerformGetBackgroundRemovingLevelBeforeAddition and the matching setter, which go through the shared sensor-parameter helper. The GetBackgroundRemovingLevelBeforeAddition(machineNO) and SetBackgroundRemovingLevelBeforeAddition(level, machineNO) wrappers that my handlers call have to exist and send work to those methods. I still need to confirm that.

The tests should cover three things. First, every sensor service, including both background-removing-level services and OperateCommand, must return a response and not null. Second, before connecting, each of them must answer Nak with a "not connected" error code. Third, "Initialize", "ConnectServer" and "DisconnectServer" must each answer Ack under their own names. A further test should check that OperateCommand sends the command value from the OperateCommand parameter to the driver, and that a successful set updates the BackgroundRemovingLevel variable.